The recycling scroll list misbehaves in three cases. Passing the same model array back to setModels wipes it to nulls. Horizontal lists work out how many items are visible from the vertical cell size. Items whose model index is out of range stay active because visibility is checked against the item slot, not the model it shows. All three should work correctly.

In setModels, the old _arrModels is nulled in place before the new array is stored. When a caller hands back the same array, say after editing it, it clears its own data and the list ends up full of nulls. I'll skip the clearing when _arrModels and arr are the same reference. I won't copy the array, because that changes the ownership the comment describes. Next, nVisibleNums always divides the masking space by _fCellSpaceY. For EnumScrollType.VERTICAL that's right, but a horizontal list needs _fCellSpaceX, or the scroll offset and clamping come out wrong.

In the refresh loop, activation compares the view slot i against _arrModels.Length. Once the list scrolls, a view's modelIndex differs from i, so views past the end stay active, and so do views with a negative index before the head. Checking _items[i].modelIndex against both bounds fixes that. Tests should pin down three things: re-setting the same array keeps its data, a horizontal list with unequal cell sizes gets the right visible count, and scrolling to either end hides views whose index falls outside the models.